Several admin pages misbehave and nothing in the tests catches it. Searching the member list for a name that does not exist gives an error page instead of a clear message. The member detail page prints profile text such as the signature as raw HTML. The news/product attachment pages accept any file type. A rejected replacement can still cost the old file. These pages also seem to open without an admin login. I want each case to behave properly, with tests that prove a clear not-found message, escaped profile text, type-checked uploads and a redirect to login.

The member search handler reads the `name` query value with `ToString()` and passes it to `UserListSearch`. It then redirects using `Rows[0][0]` of the result without checking that any row came back. An unknown name therefore fails on the empty table, and a missing parameter fails even earlier. The fix in that handler is to read the value with `Convert.ToString`. If the table is empty, it writes an alert saying "该用户名不存在" and ends the response. In the test I search for a name from `Db.Unique("nobody")` and assert that this text appears. The test client does not run the `history.back()` script, so I load the list page again before the real search.

On the detail page, username, gender, email, homepage and signature go into labels unencoded. I store a signature of `a<b & c` for the test user before opening the admin list. Then I assert that the detail page contains `a&lt;b &amp; c`. That pins down both the angle bracket and the ampersand. Asserting only on the username would prove little, because the generated names contain nothing to escape. I leave oicq, ip and post unencoded here; whether those need encoding too is worth a separate look.

The attachment pages currently take whatever extension is posted. The edit page also deletes the original file before it saves the new one and before `NewsListFile` reports success. One failed edit can leave the record pointing at a file that is gone. I prefer a fixed list of allowed extensions, compared in lower case, that rejects early with a "上传支持格式" message. I also move the delete of the old file inside the `i1==1` branch. A deny-list of dangerous types would be shorter, but an allow-list matching the formats this site actually serves is easier to reason about. The same check has to go into the first-upload page as well, probably with the same list.

For the tests I post `setup.exe` with a single byte to both the upload page and the edit page. After the rejected first upload, `AboutFile` must still be the empty string. After the rejected edit, it must still equal the earlier `first` name. The existing assertion that `first` is still served with its old bytes can stay, and the later asserts on `second` keep covering the success path. An upper-case extension such as `.TXT` should pass because of the lower-casing, but I am not adding a case for that now.

The attachment pages check no session before reading query parameters. I am adding a `Session["adminj"]` guard at the top of `Page_Load`, and I need to apply it to the up, edit and delete pages alike. The new test uses a fresh `Web` with no login and visits each of the three pages. It passes `id`, `aboutype=1` and `filename=x.txt` so that none of them fails on a missing parameter first. It expects to end on `/AboutAdmin/login.aspx`. The guard I am writing redirects to `../logine.aspx`. I still need to confirm that this target actually lands on the login page, and otherwise point it straight at `login.aspx`, or the assertion will not hold.

Elsewhere, the login tests are changing so that a fresh check code is read before each retry. A login where no check-code image was fetched must also be refused. Admin deletion is also moving behind a confirm button. Those changes are covered in their own test file. Here I only need to keep the existing news attachment flow intact around the new rejection steps.